Under Mono, link labels are aligned when a form is set up, but a link that a screen adds afterwards is not. RptGerarFluxoCaixa adds its "Navegar" link in Prepare, and under Mono that link shows no text and ignores clicks. Links added later should display and respond like the others.

Where AutoScale is turned off during form setup, the presentation code calls AlignLinkTexts on the form once. Going by its comment, that sets a link label not aligned top-left to top-left under Mono, without moving it, and keeps the alignment in the label's string format through the private "string_format" field. Without this, the link draws no text and takes no click. Because the pass runs only once, it misses any link created after setup. RptGerarFluxoCaixa adds "Navegar" in its Prepare, and ActNavegarFluxoCaixa is the new screen that link opens, so under Mono the link stays blank and dead.

My plan is to subscribe the form's ControlAdded to a static AlignAddedLink handler that runs AlignLinkTexts again on the sender. A static method gives a stable delegate, so I unsubscribe first and then subscribe, which keeps the handler from being attached twice if setup runs again on the same form. ControlAdded fires only for direct children. I still need to check whether "Navegar" is added to the form itself or to a child panel; in the panel case this handler would not catch it. Running AlignLinkTexts again must also leave links that are already aligned unchanged. A Mono test should add a link to a prepared form, then confirm it shows its text and that clicking it raises LinkClicked.